The naming in this BRAVEREL driver class is inconsistent, and that makes it harder to read and maintain. Every message-ID constant follows the GRD-prefixed scheme except the handle message, which is called WM_USER_HANDLE. The per-instance lower bound used for source validation is an ordinary mutable field, yet it is named in all capitals like a constant. That suggests it never changes, but it changes when negative sources are allowed. I'd like these names brought in line with the rest of the class. Behaviour must not change: same message values, same source bounds.

The class defines private Int32 constants for the driver messages, from GRDDOREVFOR at 2736 through GRDREVINFO at 2742. The one at 2739 is the odd one out and is named WM_USER_HANDLE. The message switch uses it in the branch that logs "Received handle from BRAVEREL host driver" and calls Connected with the WParam. Separately, LOWEST_INVALID_SRC is an instance field initialised to -1. The constructor sets it to -2 when _allowNegativeSources is true. UpdateDestInfo and SendRevertive use it as an exclusive lower bound on source numbers.

The problem is purely one of naming. An all-caps name on a field that the constructor reassigns reads like a compile-time constant, which is misleading. The handle message name breaks the GRD prefix pattern that its neighbours share.

I'll rename the message constant to GRDHANDLE so it matches the others, and leave its value at 2739. I'll rename the field to _lowestInvalidSource, in the underscore camel-case used by _destInfo, _size and _allowNegativeSources. I could make the field readonly, since it is only assigned at initialisation and in the constructor. I'll keep this to a rename for now, though, so the behaviour is plainly identical. The XML doc comment above the field describes the semantics rather than the name, so it stays as it is.

Everything that needs updating is inside this class: the switch case, the constructor assignment, the two checks in UpdateDestInfo (one against _destInfo.Length, one against _maxDestinations), and the check in SendRevertive. Both names are private, so nothing outside the class should break. I should still search the project for any reflection or string-based references, which are unlikely.

Tests should pin down the unchanged behaviour. Without negative sources allowed, a source of -1 is rejected and 0 is accepted. With them allowed, -1 is accepted and -2 is rejected. Sending message 2739 should still trigger the handle-received path.